The tests wait for the printer to finish what the form sent before they check its log or settings, and they do it in several inconsistent ways. There is a `HandledLog` extension in the service tab tests, `SpoolerSync.Settle`, and `FilesTabTests.Settle`. These should become one shared way to settle on the test fixture. It should also return the printer's log, so every tab's tests wait the same way.

Today the ink tab tests call `t.HandledLog()`. That is a static extension in `PrinterLog`, defined in the service tab tests file. It issues `t.Call("DINQUIRE", "MODEL")` and relies on the USB reply arriving after everything sent earlier, then returns `t.Printer.Log`. Other tests use `SpoolerSync.Settle(t)` or `FilesTabTests.Settle(t)` instead. The catch is that the form sends through the spooler. A USB inquiry on a separate path probably does not guarantee ordering against spooled jobs. I want a single instance method on `Toolbox`. It sends a PJL `ECHO SETTLED` through `RawPrinterHelper.SendStringToPrinter` to the printer chosen in `comboPrinters`, so the echo travels the same connection behind the earlier jobs. It reads replies until one contains "SETTLED", then returns `Printer.Log`. Returning the log lets the `HandledLog` call sites switch over one for one.

The read loop is capped at 10 attempts. If the echo never arrives, the method returns whatever log exists rather than hanging, and the assertions fail visibly instead. In this file every `HandledLog` call becomes `Settle`, including the cancel case, which expects an empty log. That case must still hold, which means the echo itself must not be written to the log; I'll confirm that. The `PrinterLog` class goes away, and the callers of `SpoolerSync` and `FilesTabTests` move over. Whether those helpers can then be deleted still needs a look.